When the installer is started without a client folder, its refusal is not reported the way a user or script expects. It should print the usage message to standard error and exit with code 1, so callers can tell the run failed and see why.

Today Main in the installer's Program awaits RunAsync with nothing around it. When RunAsync refuses, for example because no folder argument was given, the exception probably escapes Main. The runtime then prints an unhandled-exception dump instead of a clean message, and the exit code is not a plain 1. I want Main to catch the exception, write only ex.Message to Console.Error, and set Environment.ExitCode to 1. I would rather do this once in Main than add exit handling inside RunAsync, because RunAsync is public and tests call it directly, where an exception is more useful. The class summary should also say that a refusal prints its message and exits with 1.

The test runs the built TelleMex.Installer.dll through dotnet with no arguments and redirects stderr. It checks the trimmed output against the exact usage text, "Podaj folder klienta: TelleMex.Installer <folder> [--auto-update false]", and checks that the exit code is 1. It reads stderr before WaitForExit so a full pipe cannot block the process.